The local variable names in the order action provider are inconsistent and hard to read. Some are PascalCase like fields or types (`RowProperties`, `OrderItems`), and one is a run-together lowercase name (`rowitemasdic`). This is part of a wider tidy-up of naming across the CALBETRA action providers. Locals should use clear camelCase names that say what they hold. Behaviour must stay exactly the same, including the keys written into the outgoing payload.

In the order handling, when a fresh `Order` is built, its reflected properties go into a local called `RowProperties`. The local holds order properties, not rows, and its PascalCase reads like a member. Further down, the order items list is `OrderItems`, which looks like a property and sits right beside the string key "OrderItems" used on `eobj`. Each deserialized item dictionary is `rowitemasdic`, which is hard to parse. I'm renaming them to `orderProperties`, `orderItems` and `rowItem`. These fit what each one holds and follow camelCase for locals. The same kind of cleanup is happening in the sibling providers.

This is purely a rename, so every use has to move with the declaration. For the list that means the `Add` inside the item loop and the `JsonSerializer.Serialize` call. The dictionary key `eobj["OrderItems"]` must stay exactly as it is. It is data consumed downstream, not an identifier, and changing its casing would alter the payload. The lowercase key lookups on `eobj`, such as `prop.Name.ToLower()`, also stay untouched. I also have to make sure `orderItems` doesn't clash with `orderItemsObj` or anything else in scope. It doesn't, since C# is case-sensitive and the names differ. The build is the real check here. Any existing test of the order payload should still pass unchanged, especially one asserting that serialized items land under "OrderItems".